The text-comparison helper in the test assertions compares a value's text against an expected value's text, but its locals are called text1 and text2, so a reader cannot tell which side is the actual result and which is the expected one. Anyone maintaining or debugging these comparisons has to trace back to the source lines. The helper should read clearly, and its behaviour should stay exactly the same.

The helper takes the lines spanned by valueRange from valueDocument and the lines spanned by expectedValueRange from expectedValueDocument, and joins each set with CR.StrUtil.JoinLines. If IgnoreCase is set it lowercases both. If IgnoreWhiteSpaces is set it runs TrimAllWhiteSpaces on both. It then calls Assert.AreEqual with ResultFormatOptions.Default. The only problem is naming. text1 and text2 hide which string came from the expected document, even though the variables beside them (lines and expectedLines, valueDocument and expectedValueDocument) already follow a value/expected pattern. I will rename them to text and expectedText to match that pattern.

This is purely a rename. Every assignment, every option branch and the argument order to Assert.AreEqual stay as they are, with the actual text first and the expected text second. Whether that order matches what this Assert expects, and so how failure messages label each side, still needs a separate look. I am not changing it here. Both variables are locals, so nothing outside the method changes. Existing tests covering IgnoreCase, IgnoreWhiteSpaces and plain mismatches should pass unchanged, and that is what confirms behaviour is preserved.